In the IMAP migration path, the parameter that carries the source mailbox identity is called `sourceType`. The related upload and unmigrated-mail helpers use `SourceType`. The value is not a type at all. It is the IMAP user or source name: it is assigned to `IMAP_User`, matched against the IMAP user column in the status grid, and used to build unmigrated-mail folder names. The misleading name invites misuse. The parameter should be named for what it actually holds, consistently across these methods, with no change in behaviour.

Today `Migrate(userName, password, sourceType, p_SourcePass, ...)` copies `sourceType` into `threaddata.IMAP_User`. It compares it against `grdvwCurrent` rows on `IMAPAccountDetails.COL_IMAP_USER` and passes it to `AppsStorageEngine.UpdateUserLog` as the second argument. So it is plainly the source account name. The other `Migrate` overload forwards the same value into `AppsStorageEngine.UploadEML`. `SaveUnmigratedMail` and `UnmigratedMailsPath` take it as `SourceType` and run `Path.GetExtension` and `Path.GetFileNameWithoutExtension` on it. They also fire `GetErrorCountEvent` with it. The word "type" suggests an enum-like discriminator, and someone could reasonably pass "IMAP" there and break the grid lookup and folder paths.

I'm renaming to `sourceName`, in lower camel case to match the other locals, across `Migrate`, the overload, `SaveUnmigratedMail`, `UnmigratedMailsPath` and `writeToFile`. The XML `<param>` doc tags get updated too so they stay in sync. I'm not introducing a wrapper type or restructuring the signatures. This is a pure identifier rename, and callers pass arguments positionally, so they probably need no edits. Still, any named-argument call sites must be checked, and so should `AppsStorageEngine`'s own parameter names, which may still say "type".

There are no edge cases in behaviour, because the value flows identically. The rename must be applied to every use inside each method body, or the build fails. A quick regression check should confirm that a migrated IMAP user still updates the right grid row. It should also confirm that unmigrated mails still land under `userName\FileNameWithoutExt_ext\category`.